The test classes each keep their own private copy of the helper that opens the game window. RuleTests' copy also picks a side, and GameTests' copy does not. The copies can drift apart. The tests should share one way to open the window, with a side chosen or not, so they all start the game the same way.

Right now RuleTests has a private Shared Open(side) that creates a frmtictactoe, shows it and clicks the named side control through ClickOn. GameTests has its own Open() that only creates and shows the form. Both classes import Tic_Tac_Toe for this. The Ui module already holds ClickOn, which calls the protected OnClick by reflection, so it is the natural home for a shared opener. I put one Open there with an optional side that defaults to Nothing. When a side is given it clicks it, and when none is given it just returns the shown form. Keeping two overloads in each class would keep the duplication I want to remove.

Then I delete both private copies and the now-unused Imports, and refer to the form type by its full name in Ui. Calls like Open("option2") and Open() should still resolve to the module function. I still need to check that no class keeps a member named Open that would shadow it. An empty string as the side is not Nothing, so it would still go to ClickOn. A test should confirm that Open() leaves an empty board and that Open("option2") behaves as before.